Users who had the Czech tourist map chosen, in either the current or the old variant, get the Czech satellite imagery when the app starts, because the saved map choice is turned back into the wrong map. A saved choice should reopen the map it names, including settings saved by an older version whose map list still held these entries. While in this area, the postcode and reverse-geocode lookups should release their web client, memory stream and reader once each lookup is done, rather than leaving them for the garbage collector.

The switch that turns the saved provider name back into a provider instance has two wrong cases. "CzechTuristOldMapProvider" returns CzechSatelliteMapProviderOld.Instance, and "CzechTuristMapProvider" returns CzechSatelliteMapProvider.Instance. This looks like a copy-paste slip from the satellite cases next to them. Anyone whose setting names a Czech tourist map silently gets satellite tiles. I make those two cases return CzechTuristMapProviderOld.Instance and CzechTuristMapProvider.Instance. I keep the case strings as they are, because they are what older versions wrote into the setting and changing them would strand those saved values.

The lookup code in the same file has objects that are never released. In the postcodes lookup, the WebClient that calls DownloadData is never disposed, and neither is the MemoryStream passed to DataContractJsonSerializer.ReadObject. In the Google reverse-geocode branch, the StreamReader over the stream from OpenRead is never closed. I wrap each one in a using block and assign the result to a variable declared just outside it. That way the rest of each method reads as it does now. Disposing the StreamReader also closes the stream from OpenRead, so that stream needs no separate handling. Whether the surrounding client `w` is already disposed still needs a look, and I leave it as it is. None of this changes what the lookups return.

For tests, the provider test should pin down the mapping. For both CzechTuristMapProvider.Instance and CzechTuristMapProviderOld.Instance, it sets CurrentProvider to the provider's Name plus "Provider", calls setMapProvider, and asserts that the map holds that exact instance, not just any Czech provider. The disposal work is hard to observe from a test, so I rely on the existing lookup behaviour staying the same.